The island map should end up with exactly one placed tile object per slot, and every tile should fit its neighbours. Today extra tile objects can pile up under the map. This should also hold when only the plain land and sea tiles are available, not just the full tile set.

Right now the propagation step calls CreateModule(slot) every time it narrows a slot's possible modules, before re-filtering the neighbours. A slot reached several times during propagation therefore probably gets several tile objects spawned under the map, instead of one object once it is decided. The fix I want is to stop creating modules inside that narrowing loop and let placement happen once per slot elsewhere. The creation path that remains still needs a look to confirm it covers every slot. Separately, the width field in Slots is not serialized, so it probably gets lost when the object is copied or inspected. I'll mark it [SerializeField] like the slots array.

For the test, I'll turn MapPlacesAFittingTileOnEverySlot into a theory. One case uses all six tiles, Land, Sea, Coast, Cape, Bay and Strait. The other uses only Land and Sea. Unwanted modules get pruned from the map's modules list before Start runs. The test should check that the map's transform has exactly 25 children, which catches duplicate spawning, and then keep the existing check that each slot's tile fits its neighbours.